Looking up a chat by its key is done differently almost everywhere. This file uses GetItemBySessionId. Other handlers use GetChat, GetItem, FindItem, GetOne, PoolGetValue or GetValueOrDefault, some with casts. Nearby code also mixes accessor methods with properties, for example GetEnumAppType() next to AppType. Every caller should go through one consistent chat lookup, so that behaviour and naming stay predictable and are easier to maintain.

In this file, three handlers resolve a chat with AsApplication.ChatList.GetItemBySessionId(sessionid). Each one then checks chatItem != null && chatItem.IsAccess() before it touches phrases or looks up the pool sync item by KeHuId and AgentId. The rest of the codebase reaches the same ChatList through many differently named lookups. That makes it hard to tell whether they differ in behaviour, for example in how a missing key is handled. I'm moving every caller to the single GetChatItem accessor instead of keeping one of the existing names, so there is one clear entry point. Here that is a straight rename at all three sites, and the null and IsAccess guards stay as they are.

The sessionid I pass is the same kind of key these handlers used before, so GetChatItem has to return null for an unknown key and the right item for a known one. I still need to confirm that it matches GetItemBySessionId's semantics. The same cleanup is going through other files: site_id becomes AppID, ChatState() becomes Status, and GetEnumAppType() becomes AppType. Tests should check that a known session id returns its chat, and that an unknown id leaves phrases and pool state untouched.